The capture test suite does not yet cover two behaviours. The first is the automatic catcher: it should wait at its rest point, go only after a target that has been knocked out, capture it, pause briefly, and then walk back to rest. The second is the capture list, which should keep one count for each character type. Without these tests, a regression in either behaviour could go unnoticed.

The capture tests today check cages and loot but say nothing about AutoCatch or CaptureList. For AutoCatch I want one scenario that covers its whole cycle. I place a catcher with a restPoint and give it a targets array that starts with a null entry, so empty slots must be skipped. The other entry is a chimp that is still standing. After 100 frames the catcher should be at rest, within 0.1, which shows it ignores a target that is not downed. Then I knock the chimp out with a 200-damage hit and step frame by frame, up to 150 frames, until the chimp object is destroyed, meaning it has been taken. I record the position and run 45 more frames; it should not change, which pins the pause after a capture. Another 150 frames should bring the catcher back to rest. I am not certain of the exact pause length, so the 45-frame window is a lower bound I expect the real pause to exceed.

For CaptureList I call TrackCapture with Chimp, Gorilla, Chimp. I then assert that cages holds counts of 2 and 1 in first-seen order, and that the second entry's characterType is Gorilla. This checks both that duplicate types are merged and that insertion order is kept.